The game host builds the IAP shop's prefabs, but the result cannot be used the way a player uses the shop. The coin and diamond modules have no offer cards to click, and there is no tile that pays out for a rewarded ad. The concierge's three tier cards also all share one tier. Tests therefore have to reach into the shop's data to buy things. Instead, the shop opened from the HUD should show one working card per coin or diamond package and an ad tile in each module. The concierge cards should be Basic, Special and Finest in order.

Today `Fill` walks a component's serialized fields and calls `Settle` with the type's name as prefix, so `Defaults` entries keyed as "Type.field" apply. Array elements built in `BlankArray` get a child named after the field plus its index and a component added there. They are never passed to `Settle`, so no per-element value can be given. That is why the concierge's `_enhancedConciergeBaseOfferUI0..2` all end up with the same `_tierType`. I will make `Settle` run on each element, prefixed with the owner's type, the field name and the index, plus a dot. Entries like "EnhancedConciergeUI._enhancedConciergeBaseOfferUI1._tierType" then land on the right card. I add the three tiers in the prefab's order.

The shop modules' `elementsListPrefabs` is a list of card prefabs, one per package, and probably gets nothing useful from the generic handling. I will route the coin and diamond modules through a lookup that names the card script (`CoinOfferUICard` or `DiamondOfferUICard`) and a name prefix. For each `IAPShopPackageID` whose name starts with "coins_" or "diamonds_" I make a child object, add the card, set its `ID`, fill it and add the GameObject to the list. I use the enum rather than a hand-kept list of packages so a new package gets its card with no edit here. Because these objects are prefab assets and should not be live UI, they go under a holder child named after the field, which I deactivate. I fill each card with depth 0 but the same `path`, so recursion through types already on the path is still cut.

The ad tile is harder: no field of the module references the `adOffer` child, so `Fill` never reaches it. I will keep a small table of owner type, child name and tile script. At the end of `Fill`, before the owner leaves `path`, I create the child with `ShopAdOffer`, settle it under "ModuleName.adOffer." and fill it. The `rewardType` defaults then apply: `rewarded_ad_shop_coins` for the coin module and `rewarded_ad_shop_diamonds` for the diamond one. I guard on `transform.Find(child)` being null. That way a second `Fill` over the same object, or a prefab that already carries the child, does not get a duplicate tile. I match the owner by exact type, so subclasses do not pick the tile up by accident.

One edge case is whether `Child` creates or reuses a child by name. I need the holder and each card to be distinct objects, and the card names are the enum names, so they cannot collide. Another is that adding `Settle` to array elements runs for every blank array. That is harmless where no default key matches, but it should be checked against existing `Defaults` keys for surprises.

Other code moves with this. The purchase test can stop calling `TryToBuy` on `IAPShopData.DiamondCards`. It should open the shop through the HUD's diamond button, find the `OfferUICard` with `diamonds_smallPackOfDiamonds` and click its `buyButton`. It should still check that a declined payment leaves the diamonds unchanged and that a paid one adds them and shows the thank-you popup.

A new test should pin the ad tile. With an engagement configuring `rewarded_ad_shop_diamonds` and a reward, it should press the tile's `PlayRewardForAd` after opening the shop. It then checks that the diamonds rise by the reward and the shop popup closes, and it resets the ad config so later tests are not affected. A check that the three concierge cards carry distinct tiers in order would also be worth having.